The home-screen test that taps the linked carousel banner is flaky. The banner timer keeps turning the carousel, so waiting for a position and then tapping can hit the wrong banner. The test needs to open Pepperoni Pizza from its banner reliably.

In this file, `Call` and `Detail` are private statics of the library test class. `Call` resolves a type from the phone's loaded assemblies and invokes a static method by name. `Detail` reaches `Application.Current.MainPage.Detail`. The home test now waits for "carousel 2/3" and then sends "tap carousel". The banner timer runs on the main thread, so the carousel can move between the wait and the tap. That race is why the linked banner is sometimes missed.

I would rather not lengthen the wait again. Instead, I'll set `Position` and fire the banner's tap recognizer together inside one `OnMain` call, so the timer cannot step in between. To do that, the home test needs `Detail` to find `lstVBanner`. It also needs `Call` to reach the Android `Platform.GetRenderer` for the carousel. So I am making both helpers internal rather than copying them into the other class. Their behaviour stays the same. The test should then only need to confirm that "< Pepperoni Pizza" appears.